The databank-import tests repeat the same long sequence four times. Each one opens Databanks > "Add, import or clone databanks...", goes to the import page, picks files, runs the wizard to its report, then cancels out. Only the file picks differ between them. The copies make the tests hard to read. They also make it easy for one copy to drift from the others if the wizard flow changes. I want that walk-through written once and shared, so each test only states which files it picks and what it expects. Test behaviour and assertions must not change.

In this test class, every test that imports files into a databank opens the wizard through `RunMenu<ApedDatabanksWizardForm>` with the menu path "Data&banks" / "&Add, import or clone databanks...". Inside the callback, each test does the same four things. It gets the import page with `ImportPage(wizard, false)`, calls `PickFiles` one or more times, assigns `report = RunToReport(wizard, import)`, and presses "buttonCancel". The DIPPR case does this inside `TestEnvironment.WithModal<ApedDIPPRDatabankForm>`. The citation case, the apvxx1 case and the fatal-error case do it inside `TestEnvironment.AnswerMessageBoxes`. The only part that changes is which `PickFiles` calls are made and with what arguments.

I plan a private static helper next to `ImportPage` and `RunToReport`. It takes the `ApedManagerForm` and an `Action<object>` that receives the import page and makes the picks. It runs the same menu sequence and returns the report rows as `List<string>`. I prefer a delegate over a list of (slot, files) pairs. The DIPPR case picks two slots in a set order, and a delegate keeps that order plain to see. A delegate also lets a caller do more than call `PickFiles` later without the helper changing. I also considered moving the `WithModal`/`AnswerMessageBoxes` wrapper inside the helper, but the callers differ there. One uses `WithModal` with a form handler, and the others use `AnswerMessageBoxes`. So the wrapping stays with each caller.

The helper keeps the report in a local that starts as null, sets it inside the `RunMenu` callback, and returns it after `RunMenu` comes back. This gives the same result the tests get today by writing into their own `report` variable from the lambda. One detail is that the callers still need `report` in scope for their assertions. So each caller assigns `report = ImportIntoDatabanks(...)` inside the lambda passed to `AnswerMessageBoxes` or `WithModal`. That keeps the existing `List<string> report = null;` declarations and later reuse of `report` working unchanged. If the wizard never reaches the callback, the helper returns null, which is the same value the tests would have had before.

Order matters in the DIPPR case. The LATER.dat file is picked in slot 2 before the DIPPR file in slot 4. The new callback must keep that sequence, and it must still run inside `WithModal` so the "There is no databank available for converting DIPPR Access database." box is captured. The fatal-error case picks three files into slot 1 in one `PickFiles` call, and that call moves over as it is. The node selection with `start.Tree.SelectedNode` still happens before the helper is called in each test, so the wizard sees the same selected databank.

Nothing outside this file needs to change. `RunMenu`, `ImportPage`, `PickFiles`, `RunToReport` and `Press` keep their signatures. I also keep the helper's order of operations exactly as the inline code had it: import page, picks, report, cancel. Cancelling before reading the report would probably lose the report page.

No new test is needed. The existing assertions are the check. These are the single message-box texts, the exact report rows such as "LATER.dat Data file Succeeded", "apvxx.lst Data file Succeeded" and "LATER.inp Data file Succeeded", the "APED Fatal Error" prefix and "resume data conversion" text, and the databank enumeration afterwards. All of these must pass unchanged, which shows the shared helper drives the wizard exactly as the four inline copies did.